The test methods for the viewer and settings screens carry prefixes such as V1_ and V2_ in their names. These look like section numbers from an old planning scheme. They tell a reader of a test report nothing and break up the otherwise readable sentence-style names. The same kind of prefix appears on tests across the suite. The tests should be named by what they check alone, so that reports and test explorers read cleanly and nobody needs an outside key to understand the labels. Test behaviour must stay exactly as it is.

In this class, ViewerShowsTheDocumentsTheHookupLoadsAndAdds, SettingsScreensKeepTheirValuesAndTheLocalTreeListsTheSharedFolder, SharedFolderWithAnAmpersandIsSavedAndReadBack and UpdateAfterDeletingTheEditedRowChangesNoOtherPath each start with V1_, and GraphViewerRendersItsAppletAndAnswersItsNodesMenusAndRefresh starts with V2_. The rest of each name already says what the test checks, so the prefix adds nothing. It probably groups the tests by some outside plan, and that grouping means nothing in the code.

The fix is to drop the prefix and keep the descriptive part. I considered replacing the prefixes with xUnit traits or categories to keep the grouping. Nothing here seems to filter on that grouping, though, and a trait would carry the same meaningless label in another form. I will only rename the methods. The [Fact] attributes and bodies stay as they are. The other test files use the same habit (S1_ to S6_, A1_ to A8_, W1_ to W3_), and one class summary opens with "J4: part 014". I will clean those up at the same time so the suite stays consistent.

I need to make sure no two names in a class collide once the prefixes are gone. Since the descriptive parts already differ, that looks fine. Any CI filter, run script or documentation that selects tests by the old prefixed names probably needs checking and updating. No new test is needed. The existing tests should run and pass exactly as before under their new names.